Three places turn a pg_catalog type name plus its type modifier into SQL text: foreign table columns, table columns and CREATE DOMAIN. Each has its own copy of the interval field map and its own copy of the modifier rules, and the copies have already drifted. For example, the domain code guards varchar and numeric modifiers below 4, while the foreign table code does not. I want one shared rendering so foreign table columns are written the same way as the others, including varchar lengths, numeric precision and scale, time precision and interval ranges. Foreign table output must keep its current form.

Today ForeignTableMaker.GetDataType strips the leading underscore from array type names. It returns the bare name for anything outside pg_catalog. Otherwise it decodes AttTypMod itself. A negative modifier gives the common name, or "bpchar" for bpchar. varchar and bpchar get typmod minus 4. numeric unpacks precision from the high 16 bits and scale from the low 11 bits. bit and varbit get the raw modifier. The time types have the precision spliced in before the first space of the common name. interval looks up its range in a private IntervalRanges map and appends the precision unless it is 0xffff. CreateDomainStatement and the table maker each hold an identical thirteen-entry interval dictionary and their own switch over the same cases.

The problem is duplication, and the drift that comes with it. The domain version checks typeModifier >= 4 before subtracting for varchar and bpchar, and it also guards numeric below 4. The foreign table version subtracts unconditionally. A fix in one copy does not reach the others. The rest of the work already moves the interval map and the decoding onto DataType, next to GetDataTypeCommonName. So the natural step here is to delete the local map and switch and call DataType.WithModifier on the element name.

I call the shared helper instead of the domain's old DataTypeName or the new SqlName, because foreign table output has its own conventions. It does not qualify user types with their schema; it returns the bare element name as before. It writes a modifier-less bpchar as "bpchar", not as character. SqlName explicitly passes bareBpcharAsCharacter: true, so I leave that flag off here and probably rely on its default being false. That needs a check in WithModifier. The domain code also quoted "char", while this path never did, so I pass quoteChar: false. The schema test stays exactly as it was: only pg_catalog types are decoded.

The edge cases carry over from the old switch. A modifier of -1 means no modifier. A small non-negative modifier on varchar or numeric would have produced a negative length or scale here before; the shared helper probably guards it the way the domain code did, which I should confirm. Interval modifiers can have range 0x7fff (all fields) or precision 0xffff (none), and both must leave the text unadorned. The time types rely on the common name containing a space, for example "time without time zone". I also need to confirm that nothing else references ForeignTableMaker.IntervalRanges, now that it is gone.

Tests should pin down foreign table column types through the new path. varchar with modifier 14 gives character varying(10). numeric with 327686 gives numeric(5,2). bpchar with no modifier stays bpchar. "char" stays unquoted. timestamp with precision 3 keeps "without time zone" after the parentheses. interval DAY TO SECOND(3) renders correctly, and plain interval stays plain. A non-pg_catalog type comes back unqualified, and an array attribute yields its element type.